When stock-in and stock-out documents in the 019 module pick a business type, the choices are not narrowed to the kind of document being edited. Each inbound and outbound document category should get its own business types. Then users only see options that fit the document they are working on.

IndDescOperationType is the set of contexts the shared reference and indicator-description code can be asked for. Today inbound receipts have only GoodsReceiptSTI and GoodsReturnSTI, and there is nothing at all for outbound documents. So every other stock-in or stock-out screen probably either falls back to a generic value like Normal or borrows one of the two receipt values. That would be why the business-type list is not filtered by document category. I want one enum value per 019 document category (MenuType): purchase, sales return, retail return, transfer, direct, material return, initial and self-produced stock-in, and sales, purchase return, goods, retail, transfer, direct and material stock-out. The alternative is passing the MenuType as a loose string. A named operation type keeps it consistent with the existing STI members.

I add the new members at the end so the ordinals of existing values stay put, in case any are stored or compared numerically. That still needs a look. The caller side also has to change. Each document screen must pass its own value, and the lookup that builds the business-type filter needs a case per member. Tests should check that each category yields only its own business types, and that GoodsReceiptSTI and GoodsReturnSTI behave as before.